Picking a date well outside the stored company financial year gives the wrong financial period. A date that is before the stored start but in an earlier calendar year, such as 31 Jan 2022 against a start of 1 Apr 2024, should give a period starting 1 Apr 2021. The same goes for dates after the stored end in a later calendar year. Separately, when the bank list is reloaded, banks selected earlier and the selected count survive even though the list is rebuilt. The forecast should always use the period that contains the chosen date and start with no leftover bank selection.

When the selected date is before coyFinYearStart, the code moves the start back an extra year only if the date is in the same calendar year as the stored start. The same applies when the date is after coyFinYearEnd. The branch for other years sits beyond the lines I am changing. It probably shifts by the plain year difference. For a date in an earlier calendar year that falls before the start's month and day, that shift is one year short. Take a start of 1 Apr 2024 and a date of 31 Jan 2022. The start would land on 1 Apr 2022, which is after the date. Whether the extra year is needed depends on month and day, not on the two dates sharing a calendar year.

So I replace the year-equality check with a direct comparison. I move the stored start into the selected date's year with AddYears. If it is still later than the date, I go back one more year. For the end, I move it into the date's year and go forward one more year if it is still earlier than the date. This covers the same-year case the old check handled and every other year too, without doing month and day arithmetic by hand. AddYears also clamps 29 Feb to 28 Feb in non-leap years, which is worth a test. Tests should cover a date several years before the start and several years after the end, a date exactly on the shifted boundary, and the existing examples in the comments.

In the bank reload, BankList is cleaned up and cleared, but SelectedBankList and BankList.SelectedItemCount keep their old values. Those would then point at view models that no longer exist. I clear SelectedBankList when it is not null and reset the count to zero. A test should check that no selection survives a reload.